The board editor misbehaves in three situations. A board with a single category column gets a horizontal grid spacing that comes from dividing by zero, so its layout breaks; the host and player boards in the game have the same problem. The new-board form fills in the penalty multiplier as "0,5", which only reads as one half where the decimal separator is a comma. Opening the standard settings of an existing board does not show that board's own multiplier and double-for-last values, so saving can overwrite them. One-column boards should lay out cleanly, the default should be a half in every culture, and the settings form should show and keep the open board's values.

Right now the column spacing on the `GridLayoutGroup` is `1650 / ((collums + 0.5f) * (collums - 1) * 2)`. That formula appears once when a new board is built and again when an existing one is loaded. With one column the `collums - 1` factor is zero, so the float division gives infinity. One column has no gap between columns anyway, so the clean fix is to use 0 when `collums` is not greater than 1 and leave the formula alone otherwise. I'd rather not clamp the divisor with something like `Math.Max(collums - 1, 1)`, because that quietly gives a non-zero gap where there is none. `SpielManager` builds its host and player boards with the same formula, using 1300 and 1500, so it gets the same guard.

`NewBoard` writes the literal "0,5" into `strafeMultiplierInput`. The summary just calls the default 0,5. Under something like en-US the comma is probably read as a group separator, so the saved multiplier is not a half. Writing `0.5f.ToString()` formats the value the same way it will be parsed. Hard-coding "0.5" would just move the bug to comma cultures.

`OpenStandardSettings` only swaps panels today. Whatever text the two inputs last held is what the user sees and what `SaveBoard` writes back. That might be the "0,5"/"5" defaults from `NewBoard`, or leftovers from another board. Before showing the panel I'll fill both fields from `board.strafeMultiplier` and `board.doubleForLast` with `ToString()`. Those values should then round-trip through the same culture-sensitive parse. I need to be sure `board` is set on both the create path and the open-from-list path, which it probably is, since `SaveBoard` already relies on it.

The tests should cover four things. A 1x1 board should have `spacing.x` equal to 0 when it is created and again after it is reopened from the list in a fresh scene. Reopened settings should show "0,25" and "3", and saving without edits should keep 0.25. A new board saved under en-US should load with a multiplier of exactly 0.5. On the side, `PlayerItemScript.InputChanged` throws on a lone "-" or an empty field while the user is typing. A `TryParse` guard and a test that such input leaves the points unchanged fix that. The loaders in `BoardSaver` should also wrap their streams in `using` so they are not left open if deserialisation throws.